The task list loader throws when the fsdb has task nodes but none of them end up in the list, for example when every task is dirty. The dialog should open with an empty list instead of failing, and should still select the first item by default when tasks exist.

The loader selects all "//FsTasks/FsTask" nodes from fsdb.Xdoc. When nodes.Count is greater than 0, it fills ctr_tasks and then falls back to SelectedIndex = 0 if nothing got selected. The outer check only guards against there being no nodes at all. If nodes exist but all of them are dirty and skipped, the list stays empty and SelectedIndex is still -1. Setting index 0 on an empty ListBox then throws. The comment above the block already describes this failure.

The smallest fix is to also require ctr_tasks.Items.Count > 0 before the fallback selection. I prefer this to tightening the outer nodes.Count check, because the node count says nothing about how many items were actually added. I keep Focus() unconditional, and I reword the comment to state the guard rather than the crash. A test should load an fsdb whose tasks are all dirty and check that no exception occurs and the list is empty. It should also check that a normal fsdb still selects index 0.